The reset-cause flags in the ATMega status register (BORF, EXTRF and PORF, register 85) need to stay readable and writable by simulated code after the register bit handler delegates were reworked elsewhere in the project. This component should register its flag handlers with the delegate form the register file now expects. Otherwise it probably no longer builds, and the reset-source bits stop working in the simulator.

The constructor wires three bit pairs on register 85 (BORF, EXTRF, PORF) through registerBitReadHandler and registerBitWriteHandler. It wraps ReadBorf, WriteBorf, ReadEXTRF, WriteEXTRF, ReadPORF and WritePORF in RegisterBitReadHandler and RegisterBitWriteHandler delegates. The handler delegate types are probably being split or renamed, most likely because a second handler shape now exists. The bit-level callbacks here therefore have to be constructed as RegisterBitReadHandler1 and RegisterBitWriteHandler1. I keep the method group targets and bit constants exactly as they are. Only the delegate type in each construction changes, so behaviour should be unchanged as long as the signatures of the new delegates match the existing Read/Write methods. I still need to check that they do.

I could drop the explicit delegate construction and pass method groups directly, letting the compiler pick. But if the register methods are overloaded on both delegate kinds, that could become ambiguous, so naming the type explicitly is clearer. Every other peripheral that registers bit handlers probably needs the same update, and that still needs a look. A test should confirm that reading and writing each of the three flags on register 85 still reaches the matching handler, including the reset path through Reset.